The quest tutorial does not yet hold up past the Town step. A player whose save stands at Town and who clears the quest that finishes area 1 should see the tutorial move to World. Going on from the result should show area 1's clear talk, bring up the town, and return to the area with a finger on the world map's button. On the next start the tutorial should read as Complete, with the soul board finished and the guild opened, while the town's own tutorial is still to come. This ending needs to work and be covered.

The tutorial tests already drive the early steps through the headless host. The existing test starts the title, walks the first quest tutorial, checks the tutorialsteplog request for step 45, then starts over the way ScreenTest's teardown does. In that restart it sets OutGameManager.m_DefaultScene to Title and only then calls EngineLoop.Reset. If Reset clears or reinitialises static scene state, which I expect it does, the Title choice is lost before the next boot. I will swap the order so the default scene is set after the reset. The new test's restart needs the same order.

The gap is the end of the quest tutorial. Nothing yet shows that a save at Tutorial.Step.Town can get through the last stretch: the quest that clears area 1 raises the step to World, the result hands off through the reward dialog, the town loads, the area's clear talk "talk_area_01_clear" is recorded, and the area comes back pointing at "Map/Buttons/Button (btn_back) Map". After that the persisted step has to read as Complete. I expect part of this flow to be missing or wrong in the game code, so the fix likely touches the tutorial step handling and the talk and town transition as well as the tests. Before I assume anything there, I need to see where the step is written back after the town appears.

To start at that point I need a title opened from a modified user record. Setting userStatus.tutorial.step to Town and clearedQuests to an array holding only 2 should leave the next quest as the one that clears area 1. The test helpers need a way to open the title with a caller-supplied tweak to the user JSON. They also need one call that kills the monster and returns the result screen, and a plain boot for the second start. I will add these to the existing OutGameTests and QuestTests helpers if they are not there already.

The walk through the area follows the tutorial's fingers. The test clicks the location sprite, then the first quest item, the first helper and the deck's challenge button. Between clicks it waits until each list is populated and m_OverAll is inactive, so no click lands while the overlay still blocks input. A dialog comes up on arrival in the area; I answer it with "Anchor/Button No" so the run stays on the tutorial path. Stage loading and the town take many frames, so those waits use the longer run-until.

The final checks have to respect how the step is stored. The low byte holds the step itself, and higher bits appear to carry flags. The test therefore waits until step is greater than Complete, which means some flag has been set, and then compares step masked with 0xff against Complete. IsTutorial should be false. IsSoulBoradEnd and IsEnableGuild should both be true, while IsTownEnd and IsGuildEnd should both be false. IsTownBuildStartTutorial should be true, since the town's own tutorial has not run yet.

The test should pin down each handoff that could regress. It checks the step is World right after the result, that the town really loads, that the clear talk is recorded together with the finger on the map button, and that the Complete state and its flags survive a full reset and boot. Checking only the final state would hide which transition broke. The existing test keeps its assertions; only the restart order changes.